Several shared helpers on the static GF utility class make every caller pass every argument, even when nearly all callers use the same values. The spiral generator, the leveling curve, item generation, life/mana gain, random sound playback and the resize coroutine all repeat the same trailing flags and numbers at each call site. This makes calls noisy and easy to get wrong. Callers should be able to leave out these trailing arguments and get the common behaviour, and every existing call that passes them in full must keep working exactly as it does now.

Right now every public static helper on GF has only required parameters. GetSpiralNum needs moveCountOffset, trimEnds and addLastSpiralHalf. GetLevelingCurve needs both clamps, even though it only clamps the floored result of modifier times the square root of lvl. GenerateItem always needs fromShop. GainLifeAndMana needs the energize amount and two booleans. PlayRandomSound needs a startingIndex, and ChangeSizeOverTime needs rebound. The result is that call sites across the project repeat the same literals, and a missing argument is a compile error rather than a sensible default.

My plan is to turn the trailing parameters into C# optional parameters, with defaults matching what most callers pass today. For GetSpiralNum that is offset 0, trimEnds true and addLastSpiralHalf false. For GetLevelingCurve, maxClamp becomes 9999, which in practice means no upper limit. GenerateItem defaults fromShop to false. GainLifeAndMana defaults to no energize, with fillStatBoxes and flash both true. PlayRandomSound starts at index 0 and ChangeSizeOverTime defaults to no rebound. I'm choosing optional parameters over extra overloads because overloads would multiply signatures, and for the coroutine and the spiral helper they would create confusing near-duplicates. Defaults keep one body per method and leave every existing full-argument call binding exactly as before. The same approach is being applied elsewhere, for example FindPath, ShowEnemyPositions, EndSpellCasting and FadeOutSound, so GF stays consistent with them.

One thing to watch is that only trailing parameters can get defaults, which is why every default sits at the end of its parameter list. A default also has to be a compile-time constant, so GenerateItem's list cannot default to anything but null, and I'm leaving it required. The defaults are baked in at the call site when it is compiled, so I need to be sure each default matches what callers actually expect. The biggest risk is GainLifeAndMana defaulting flash and fillStatBoxes to true: a caller that wants a silent heal has to say so. I still need to go through the call sites to confirm that the literals they pass match these defaults before I shorten any of them.

For tests, I'd check that GetLevelingCurve(3, 16, 0) still returns 12 and level 4 gives 6, so omitting maxClamp clamps nothing in normal ranges. I'd also check that GetSpiralNum called with only the three leading arguments produces the same list as the explicit call with 0, true, false. Finally, GainLifeAndMana with just an amount should heal without touching mana while still filling the stat boxes and flashing.